The invoice and receipt screens, like the rest of the forms, cannot open the database. Every connection string is built with a placeholder password rather than the password the database files actually use, so SQLite rejects the connection and lookups, reports and printing fail. Connections everywhere should use the real database password so that these screens work again.

In this form, both invoice queries first rebuild the shared SQLConnectionString from dbpath and then open an SQLiteConnection. The first query joins [cross] with invoice, customer and inventory. The second is the same join with [cross].supply added. Both pass ";Password=YOUR_DB_PASSWORD", which is not the password the data files carry, so the connection is refused before the @invoiceid query ever runs. Other forms build the same string the same way: Form2, Form5, Form13, Form16, Form21, Form22, Form56, Form63, and a second part of Form15. So the fix has to reach every one of those sites. Otherwise whichever form runs next will overwrite the shared value with the bad password again.

Pulling the string into one helper would be tidier. But every site already rebuilds the string inline right before use, so I will put the real password, "rm321", into each existing expression and leave the surrounding query logic alone. Form16 is a trap for a plain text search, because it builds the string by concatenating "Password=" and the value as separate literals. Afterwards I still need to search the project for any leftover YOUR_DB_PASSWORD. A test should open an invoice against a password-protected database through both queries and confirm that rows come back ordered by lineid, so the supply, qty, price and tax arrays line up by index.